When a form in VALLAREX.Windows.Forms is started without SetOwner having been called, it never appears. The positioning code fails because there is no owner, the failure is swallowed, and ShowDialog is never reached. The dialog should show even without an owner. It should keep its chosen start position and be centred on the owner only when one exists.

Right now, after the start position is picked, the code inside the try always sets StartPosition to Manual. It then computes x from _owner.Left and _owner.Width. If SetOwner was never called, _owner is null, so the dereference throws. The empty catch swallows the exception, and ShowDialog, which sits after it in the same try, never runs. The dialog silently does nothing. I don't want to move ShowDialog out of the try, because that would change what else the catch covers. Instead I'll guard only the centring with a null check on _owner. With no owner, the start position chosen earlier stays in effect and ShowDialog runs. With an owner, the result is unchanged.

The sibling form that sets DesktopLocation from _owner has the same dependency, so it gets the same guard and keeps its location when there is no owner. A test should pin down two things: starting without SetOwner actually shows the dialog, and with an owner whose Left is 100 and Width is 1000, a 732-wide form still lands at x 234.